Paging forward through DTC, ECM and vehicle records by date does not work reliably. Clients page by passing the last returned UTCDate back as the next startDate. When a page's row limit falls partway through several rows that share the same timestamp, the rest of those rows are never returned. When timestamps carry fractional seconds, rows that were already returned come back again.

Paging should return every row in the window exactly once, with no gaps and no repeats, so clients can sync event history completely. The existing URLs and parameters must keep working.

Today `GetByDateRangeDevId` runs `SELECT TOP {maxRows}` over `dtcevents`, filtered by `hand_code`. The window is `rdate > start and rdate <= end`, ordered by `rdate`. Both bounds are converted to UTC and formatted with `LONG_DATE`, which is whole seconds only. The comment promises that reusing the last UTCDate as the next start pages forward without repeats. That promise breaks in two ways.

The first problem is the row cap. If the `TOP` limit cuts through a group of rows with an identical `rdate`, the next call's strict `>` excludes that whole timestamp, so the unreturned members of the group are lost. The second problem is truncation. If the returned UTCDate has milliseconds, say 10:00:00.250, formatting it as a start drops those milliseconds to 10:00:00. Rows between 10:00:00 and 10:00:00.250, including the one just returned, then qualify again.

For the cap, I'll use `TOP {0} WITH TIES`, which works because the query already has `ORDER BY rdate`. A page then always ends after the full group of its last timestamp. I considered adding a tie-breaking key and a composite cursor. That would change what clients pass back, so I'm keeping date-only paging. Switching to `>=` would just trade lost rows for repeated ones. The cost of `WITH TIES` is that a page can exceed `maxRows`, so the `maxRows` doc comments on both overloads need to say it can be exceeded only by rows sharing the last row's date.

For truncation, I'll add a `START_DATE` format with `.fff` and use it for the start bound only. The end bound stays on `LONG_DATE`. Callers probably pass `DateTime.MaxValue` as an open end, and with milliseconds that would render as 23:59:59.999. SQL Server's datetime rounds that up past its range. The doc comments on both constants should explain this split.

One edge case: SQL Server datetime stores at roughly 1/300 s precision. A returned UTCDate probably round-trips from the stored value, so `.fff` should match it, but I want a test that proves it. The ECM and vehicle controllers contain the same query against `enginein` and `spreader_gps` and need identical treatment.

For tests, the fixtures need a device with two rows on the same date. A request with `maxRows=1` should return both. Another case should start at a millisecond time such as 13:00:00.25Z and return only the later row. The existing DTC paging test, which feeds back the last UTCDate, should still yield the next row only. The new fixture rows may shift some by-id expectations, and those need updating.